The die's rolled stat lines get resolved in two separate places in the stat sheet. One path builds the breakdown rows labelled "Die: <item>", and the other adds the same effects into the permanent totals. Each keeps its own copy of the parsing of the "name#index" keys, the equipped and bounds checks, and the level and die-worn gate. The copies can drift apart, and then the breakdown would show something the totals do not apply, or the reverse. I want a single source of truth for what the die contributes this level, with the visible behaviour left unchanged.

At the moment there are two copies of the same logic. The breakdown section checks three things: dieLevel equals RunInfo.LevelIndex, dieLevel is non-negative, and some equipped item has "gear.die". It then walks (dieUp, 1f) and (dieDown, -0.5f). For each pair it splits the key at '#' and parses the index. It looks up the item with FindItem and confirms it is equipped. It checks that the index is inside effects and that StatIndex is non-negative. Only then does it call Sr with a "Die: " label. DieEffects repeats all of this in a local Apply function with early returns, and it calls Add(_perm, ...). The checks match today, but nothing keeps them matched.

I'll move the resolution into one private static iterator. It yields the item, the effect and the multiplier for each key that resolves, and it yields nothing when the die is not rolled for this level or not worn. Both callers become plain loops over it. The breakdown uses the item for its label, and DieEffects ignores the item and passes the effect and multiplier to Add. I could have made DieEffects return its results and had the breakdown call it, but DieEffects writes to _perm. I could also have kept Apply and passed it a callback, but an iterator reads more simply and gives the label the item it needs. A tuple of (GearItem, EffectDef, float) is enough, so I won't add a new type.

A few edge cases need care. A key with no '#', or with '#' at position 0, is skipped, which is the h <= 0 test. So is an index that does not parse, an item that is missing or unequipped, an index out of range, and an effect with a negative StatIndex. When one key is bad, the other must still come through. The old Apply returned only from itself, so inside the loop this has to be continue and not yield break. The level and die gate do end the whole sequence, as before. Order stays dieUp, then dieDown. The iterator is lazy, but each caller enumerates it immediately against the same run, so that causes no problem.

A test should roll a die with a valid dieUp and a malformed dieDown and check that only the up line shows, with multiplier 1. It should check that a valid dieDown applies at -0.5 in both the breakdown and the permanent totals. It should check that nothing applies when dieLevel differs from the current level or when the die is unequipped.